The Options menu's View Log button should show the game log in a message panel, with the lines as they appear in the log file, until the player taps Okay. A player or tester can then read recent log output in the game without opening the file.

The current test writes 60 lines, restarts the game, and writes 45 more. It then checks that the log file holds exactly GameLogMgr.maxLogFileLines lines, with "> line 6" first and "> line 105" at index 99, so trimming works across a restart. Nothing yet checks that those lines can be seen from Options. I am extending this test rather than writing a new one because it already builds a log of known content and reads the file back. That lets me compare what the panel shows against the real file lines, prefixes included.

I take the GameConsole that Game.Restart returns and drive the menus through it. I set tutorial_complete in PlayerPrefs so that TapToStartButton goes to the main menu and not into the tutorial. Then I tap OptionsButton and ViewLogButton. The test pins down that the output contains the first two file lines joined by " | ". It also pins down that after ModalWait/OkayButton the log text, such as "> line 105", is gone, and that Engine.Errors stays empty.